The Game class carries a few static helpers that look redundant. One is a double-precision MetersToUnits conversion. The other is a GetGlobal<T> overload that takes only a path and no default value. We want them gone to slim the surface, and callers elsewhere should keep building.

Today Game exposes UnitsToMeters and MetersToUnits in both float and double forms, all scaling by mMetersPerUnit. The GetGlobal helpers wrap TNManager.GetServerData three ways: an untyped DataNode version, a typed version with only a path, and a typed version with a default value. I'm dropping the double MetersToUnits and the path-only typed GetGlobal<T>. The float conversion, both UnitsToMeters overloads, the DataNode GetGlobal and the defaulted GetGlobal<T> all stay.

The main risk is callers. Code that passes a double to MetersToUnits will probably fail to compile rather than quietly narrow, because double doesn't convert implicitly to float. Those call sites need a cast or other rework. Calls to GetGlobal<T>(path) with no default have to move to the defaulted overload, passing an explicit default such as default(T). That could change behaviour if the single-argument TNManager call treats missing data differently, which still needs checking. I'll search the project for both names, update the call sites, and confirm everything compiles.